After an update has been installed and the strip says "Zaktualizowano…" with the status reading "Zrestartuj GstarCAD", clicking the red update bar still starts another download. Clicks on the bar should do something only while an update is actually waiting. Otherwise they should do nothing and leave the restart message in place.

Today the update strip's label _updTxt and its panel _updbar both call PobierzWTle unconditionally. The status lamp (_led and _ledTxt) is already gated: its klikLampki handler only downloads when _ledStan is "zolty". So once the update is done and the lamp has moved to the restart state, the lamp is inert but the bar is not. A click there kicks off a new download and probably overwrites the "Zaktualizowano" text. I'll move the existing klikLampki definition up so the bar and label share the same handler. I don't want to copy the check, because then two copies could drift apart.

In the existing test that waits for "Zrestartuj GstarCAD", I'll click _updTxt while listening on Document.TextSent. The test should assert that nothing was sent and that the label still starts with "Zaktualizowano". I'll unhook the listener in a finally so it can't leak into other tests.